The Excellence XML parser looks records up by an "id" attribute, but the files it has to read now key each record with a "clientID" attribute. So client lookups and status queries miss. The parser should read and match the clientID attribute so lookups work again.

Today XmlExcellenceParser keeps the key attribute name in the private constant attributeName, set to "id". getClientID reads that attribute, and the string overloads such as getStatus(string) pass it to getText so they can select the record whose id equals the argument. The doc comments even say the file calls the attribute "id" and the parser merely presents it as the client ID. The writer now emits "clientID" instead, so every keyed lookup compares against an attribute that is no longer there.

Since every keyed accessor goes through the one constant, changing its value is the smallest fix. There is no need for per-method edits or for a fallback that tries both names. That does mean older files that still carry "id" will stop matching. Whether any of them must still be read needs a look. I also need to correct the two comments so they describe clientID.

A test should load a sample with clientID attributes and check that getClientID returns the value and that getStatus(string) finds the right record. Existing fixtures that use "id" probably need updating.